The Guppy CBL system and the two Guppy stops in this file (fixed CBL and trend volatility line) no longer compile. They still refer to enumeration members by old names such as scReversal, lsSolid, ntpInteger, BuyAtClose, utDollars, tmDAILY, NextOpen and _GuppyFixedCountBackLineTooFar, and those names no longer match the current line-style, parameter-type, signal, price-unit, term, entry-calculation, system-class and stop-code enumerations. These classes should build against the current naming, like the other systems and stops being brought up to date. Their trading behaviour, defaults and plotting should stay as they are.

Every failure in this file is a reference to an enumeration member. The constructors pass old-style values: enuSystemClass.scReversal, enuLineStyle.lsSolid and lsDash, enuParamType.ntpInteger and ntpBool, enuPriceUnit.utDollars, enuTerm.tmDAILY and INSStops.enuEntryCalcOptions.NextOpen. The signal loops call AddSignal with enuSignals.BuyAtClose and SellShortAtClose. Both stops report exits as enuStops._GuppyFixedCountBackLineTooFar. The calculations themselves need nothing: the countback pivots, the <= and >= touch tests against fCurrentLossLevel, and the EMA arming logic in the TVL stop all stay exactly as they are.

The sibling files show the scale of it. The trailing CBL stop, the Cam bounce system and the tradability index use a different old spelling, such as enuLineStyle.Solid, enuParamType.Int or Integer, and enuTerm.Both, and they are being moved to the same enuTypeMember form. So the enumerations have one consistent naming scheme and every consumer has to follow it. I could cast integer literals to the enum types to get past the compiler. That would hide the meaning and break silently if the ordinals move, so I will name the members directly.

Most of the renames are mechanical. Line styles become enuLineStyleSolid and enuLineStyleDash. Parameter types become enuParamTypeInteger, and the bool flag becomes enuParamTypeBoolean, so the "Enforce Safe Line" parameter keeps its -1 default and its nonzero-means-on handling. A few need judgment because there is no one-to-one successor.

For the system class I am choosing enuSystemClassTrend. The CBL system follows trends off countback pivots and has no "reversal" bucket in the new scheme. Buy and sell-short-at-close become enuSignalsLong and enuSignalsShort, and I assume the timing of the fill is decided elsewhere now. Dollars becomes enuPriceUnitPoints and the daily term becomes enuTermShort. NextOpen maps to enuOpen.

Neither stop has its own Guppy exit code any more, so both report enuStopFixedLoss. That fits: each exits when price touches a held loss level. The trailing CBL stop in the other file uses enuStopLossPivot instead, which keeps it separable in reports. That file also now copies the stop level into fCurrentLossLevel before exiting. The two stops here already compare against fCurrentLossLevel, so I think they already leave the right level there. That is still worth checking against how reports read the field.

Some points still need a look. TVL declares three parameter types but only two descriptions. I am renaming all three as they stand and not reshaping the array in this pass, but that mismatch deserves attention. I should also search the rest of the project for leftover references to the removed Guppy stop code or the old names, for example in any report or stop-name lookup. Tests should pin down several things. The file must compile. A positive pivot value must produce a long signal and a negative one a short, only inside nStartRec to nEndRec in the ranged routine. A touch of the level must trigger an exit on that bar with enuStopFixedLoss. Parameter types and defaults must read back unchanged: count 3, and short and long periods 30 and 60.